Content validation on the STS client accepts any local content whose signature matches the certificate that ships inside the content folder. It never asks who issued that certificate, so content signed with a certificate that nobody trusts still counts as valid. Validation should also require the certificate to be one the machine trusts. Content that is rightly signed, but by a self-made certificate, should fail `IsValid`. This matters because the certificate travels with the content, so a matching signature on its own says nothing about where the content came from.

Today the check that ends the content signature validation takes the RSA public key from the content's certificate and returns the result of `VerifyHash` over the SHA1 content hash. The certificate is the one copied into the content folder next to the file and signature. So the only question asked is whether the signature fits that certificate's key. Whether the certificate itself chains to anything trusted is never asked. I want that final return to also require `certificate.Verify()`, combined with `&&` so both conditions must hold. What `Verify()` depends on, such as the local trust store and possibly revocation settings on the CI machine, still needs a look, so that the tests behave the same there.

The tests are the catch. The test fixture currently makes its own openssl key and certificate in a temporary folder and signs every content folder with them. Once the certificate has to be trusted, every existing test that expects content to validate would start failing. The server replacement already has fixture keys under /tmp/sts/keys, and .ci/run makes that certificate trusted. The natural move is to sign by default with that key, k.pem, and to ship its certificate, c.cer. I'll expose these paths as constants on the fixture and update the class summary to say where the trust comes from.

I still need the self-made key and certificate, because they are exactly what the new negative case needs. Rather than dropping them, `MakeContentFolder` gets an optional third parameter, `selfMade`, defaulting to false. Existing callers keep their two-argument calls and quietly move to the trusted key. Inside the method I pick the key and certificate once, then use them consistently in three places: for the openssl signing command, for the `.cer` copied into the folder, and for the certificate size written into `ContentReleaseInfo`. If the size still read from the self-made certificate while the folder held the trusted one, info.xml would describe the wrong file. The `signOther` path is independent of the choice and keeps signing other data with whichever key is picked.

One edge case is that the trusted key only exists where the server replacement's fixtures have been laid down. Running these tests outside the .ci/run setup will probably fail on a missing file rather than on validation. That is acceptable for this fixture, but worth knowing when a test breaks locally.

The new test should import a folder that is rightly signed, so `signOther` is false, but made with the self-made certificate, and assert that `IsValid` returns false. That pins down that trust, and not the signature, is what fails. It should use a unique content id and delete the local content afterwards, like its neighbours. The existing positive and wrongly-signed tests must keep passing under the trusted key. That shows the extra requirement does not reject good content and that a bad signature is still caught.